The end-to-end test for a new account's tutorial stops at step 0006, where the guide points at the claim for the "build a barracks" task. Nothing checks what follows: claiming that task, the barracks menu, opening the barracks, recruiting, and speeding the recruit up with an item. A regression in any of those guide steps, or in the server replies behind them, would go unnoticed. The test should drive the tutorial on through those steps to step 0016. It should check that the task award is received, that one recruit exists, and that the speed-up takes a minute off the recruit's end time.

Right now J42ANewAccountFollowsTheTutorialsFirstSteps reaches the city and clicks through the guide up to "0006". It then checks that the barracks is level 1 and in STATE_NORMAL, that the recorded guide ids are exactly 0001 to 0006, and that every guide is TYPE_NOVICE. The tutorial itself goes on past that point, so the test covers only the first slice. I want to extend the same flow rather than start a separate test, because the later steps depend on this exact state: a finished barracks and an unclaimed task.

I'll follow the existing pattern, a typed Click on a UI path and then Step(). I use Player.Until where a server round trip sits between click and step, and a plain Assert.Equal where the step changes locally. The claim goes through "Main/recommendTask/claimBtn" and waits for 0010. Afterwards the "barracks" task in UserListData.tasks should have receiveAward set. Clicking GuideLayer reaches 0011, and the circle opens the building menu at 0012. Then "WorldUI/Menu/menu3" (train) gives 0013, and "Military/recruitButton" gives 0014 after the server answers. Treating the menu and the barracks opening as synchronous is my reading of how the client behaves. It still needs a look if either turns out to wait on a reply.

For the speed-up I take the single SoldierRecruit and save its stateEndTime. I click "Military/speedButton" for 0015, then the second goods entry, "SpeedUp/goodsList/1/useButton". That should be the 1-minute SPEED_UP_RECRUIT item. Once 0016 arrives, the recruit's end time should be exactly 60 less. Reading stateEndTime from the same object assumes the client updates the recruit in place instead of swapping it out. If it is replaced, I'll have to look the recruit up again by id. The index 1 assumes a fixed item order in the list, which is worth confirming.

The closing sequence assert grows to include 0010 through 0016. That also shows that 0007 to 0009 are not recorded for this path. The TYPE_NOVICE check stays as it is. I'll also change the comment above the test to say the guide "points at" the claim instead of "goes on to" it, because the claim is now an actual step the test performs.